The transformation-set grid row can only be created by passing a name, tool tip, image key and timestamp explicitly. Callers have to work these out from the set's representation themselves, and the row is not told when the label changes later. I want a way to build the row from just the context and the transformation set, with its name, tool tip and image following the set's representation, as other domain grid rows can.

Today TransformationSetGridViewModel has a single constructor. It takes context, set, name, toolTip, imageKey and datetime, rejects a null set with ArgumentNullException, and forwards everything to the base. The base DomainItemViewModel is gaining constructors that take only a context and an IDomainObject. These resolve the representation through the context's perspective, or the active project's, and set updateLabel so that later label changes are followed. I will add a two-argument constructor that passes the set to that base overload and then calls SetTransformationSet. I don't want to copy the representation lookup into this class. A null set is probably covered because the base throws for a null domain object, which is worth confirming. With the extra base overloads, which take string or EntityRepresentation arguments, a bare ITransformationSet argument may be ambiguous. So I cast to IDomainObject in both constructors to pick the intended overload.

Two small fixes belong with this. The height-kind cell is meant to be blank for the "no height kind" value, and that value should be checked as HeightKind.Undefined rather than NONE. The replacement path copies the representation's label into the view model, so it should set Name rather than Label. Other grid rows, such as the cross-section point and vertical segment rows, get the same cast treatment. A test should pin down four things: the two-argument row takes its name and image from the representation, a null set throws, an undefined height kind gives an empty cell, and replacing the set updates Name.